Saving the user's defaults (service address and email) fails if it happens after the last document has been closed. An empty email address also needs to read back as empty without breaking the settings stored after it. Both should work whenever the user saves.

At the moment `Connect.UpdateUserDefaults` writes its trace straight to `_log.WriteFunction`. The log is disposed once the last document closes, and only the `Log*` helpers recreate it. So saving defaults at that point probably hits a null `_log` before the new values reach `_user`. I'll route the call through `LogFunction`, like the other entry points, rather than add another null check at this one call site. While I'm in the helpers, a recreated log should take `DeleteOnExit` from `_user.DeleteLogFileOnExit`; otherwise the user's choice is lost after a close. The empty-address case depends on how `WordAddInDefaults` reads the stored values, and that still needs a look.

The test closes `Word.ActiveDocument` before calling `UpdateUserDefaults`, which reproduces the "after the last document closed" path. It then reads the defaults back and expects the saved email and URL, `DeleteLogFileOnExit` true, and an empty `Error`. A second save with an empty email should read back an empty `EmailAddress`, the same `WebServicesUrl`, and an empty `Error`.